The gear, rack and nut commands (L, Ctrl+L, Alt+L) don't make anything. They only switch to the hardware group on the parts tab. They should place a real gear, rack or hex nut in the scene, one that can be moved, saved, undone and counted like any other part.

Annotations also need to behave. A dimension's label should be its length and update when the size is edited. A protractor's label should show its angle. Dimensions, protractors and comments should be selectable by clicking.

A screw should be able to sit centred on the top face of a part, whatever that part's orientation.

Right now MakeGear, MakeRack and MakeTwisteNut all call ShowHardwareParts. That selects the parts tab and brings the hardware group into view, so the shortcut only points the user somewhere else. I want each one to build its model and add it to the scene. The add should follow the same steps a boolean result goes through: place it, assign a layer and a unique ID, select only it, switch to move mode, commit to undo, and render. I'll put that in one shared helper, AddHardwareModel. The part goes on the floor at the camera centre, lifted by half its height.

For the geometry I'll build the pieces as mesh models, the same type a boolean operation produces, rather than a new object class. Drawing, saving and the aggregate list should then probably work without changes, though I still need to confirm the aggregate list handles them sensibly.

The shapes are deliberately simple: a profile of trapezoidal teeth extruded to a thickness. The gear's pitch diameter is module times teeth, its tip circle is one module outside the pitch circle, and its axis is Y. The rack's tooth spacing is π times module and its teeth rise 2.25 module above the base height. The nut is a hexagon less a twelve-sided hole. One Extrude routine takes an outer contour and a matching inner or lower contour with the same number of points. It fills the band between them, so the gear and nut become rings and the rack becomes a strip with a flat bottom.

The screw needs a PlaceOn method. It copies the part's quaternion, takes the part's X width as its own width, and takes the shorter of the part's X and Z as its depth. It then sets its location to the part's location plus half the part's height and half its own, turned into the part's local +Y. This way it lands correctly on parts that have been rotated.

For annotations I'm adding a pick box around each one. It goes into the polygon face data so hit testing and the selection frame have something to work with, while the actual lines and text are still drawn separately. The dimension's DisplayText should come from its current length and the protractor's from its angle.

The tests should pin down numbers that follow from the geometry rather than from my code.

- **Dimension:** 0.3 m reads "300", and after SetLength(0.45) it reads "450".
- **Protractor:** 0.2 by 0.2 at 135° reads the angle to one decimal. Its box runs in X from 0.2·cos135° to 0.2, and it has six faces.
- **Comment:** one at x = 1 gets a six-face box from 0.98 to 1.02.
- **Screw:** a 0.03×0.04×0.9 board at x = 1, turned a quarter about Z, gives the screw size (0.03, 0.001, 0.03). The screw location is x = 1 − 0.0205, because local +Y now points to −X. The screw quaternion equals the board's.
- **Hardware:** all three are the boolean mesh type. The 12-tooth gear with module 0.005 is 0.07 across and 0.01 thick in Y. The rack is 12·π·module long in Z. The rack volume is the base slab plus twelve trapezoids, each 2.25 module high and 0.35 of a step wide on average, times the width. The nut volume is (√3/2·0.017² − 3·0.005²)·0.008. The 3r² term holds because a regular twelve-gon's area is exactly 3r². Checking volumes, not just bounding sizes, catches faces with the wrong winding or missing caps.